In GameConfigManager's config parsing, the array holding every line of the loaded text is named in the singular, `line`. As a result, `line[i]` reads like a single line being indexed by character. Rename it so the code reads correctly and is easier to maintain, with no change to parsing behaviour.

The parser splits `loader.text` on '\n' into an array and loops over it. It skips null or empty entries and entries that begin with "//". It then strips '\r', splits on '=', and matches keys such as "isOnline", which goes through `bool.Parse`. The array is called `line`, so every `line[i]` looks like indexing into one string. That is misleading next to the comments that talk about "per line". Renaming it to `lines` makes `lines[i]` read as "the i-th line". This is purely a readability fix.

I am only renaming. The loop bounds, the empty check, the comment check, the '\r' stripping and the '=' split all stay exactly as they are, quirks included. All uses sit inside this method, so no other file needs a change. No new test is needed. Existing config parsing, such as an `isOnline=true` line in a CRLF file, should probably still give the same `m_isOnline` value, and the rename just has to compile cleanly.